The brander tests leave three behaviours unchecked. First, the program files that the setup installs should be able to start Desktop from an otherwise empty folder. Second, a form's browser item whose address has no host, such as "http://", should show the URI error as its page text, and the form's branding window should still open again afterwards. Third, a form with a stock image should show that image, and picking another one from the gallery should save only the new name. Each behaviour needs a test so that a regression fails the suite.

Today the `Click` helper finds the ribbon item by caption, raises idle, and asserts that the item is enabled. It then starts a 50 ms `Timer` whose tick answers any dialog that opens and calls `item.PerformClick()` inside that scope. The gallery test needs the same dialog answering, but the gallery is opened by double-clicking the `FormImageEditor`, not by a ribbon item. I plan to move the timer block into a private `Answering(Action, Func<Form, DialogResult>)` and have `Click` pass `item.PerformClick` to it. This avoids a second copy of the timer logic. `OnMouseDoubleClick` is protected on `Control`, so the test calls it through reflection with a left-button, two-click `MouseEventArgs`. In the answer, it selects the "Order" item in the dialog's only `ListView` and returns OK.

The branding test already polls the multiline `TextBox` until it has text, calling `DoEvents` and sleeping 20 ms, up to 100 times. The browser test needs the same wait twice, so I am moving that loop into a `PageText(Form)` helper and using it in the existing assertion too. The new browser test adds an item with URL "http://" through the existing `AddItem` flyout answer. It expects the page text to start with "Invalid URI". It then builds a second `FormBrandingForm` for the same `FormObject` and expects the same text. This pins down that the bad address is kept and does not stop the window from opening. I check only the start of the text because the rest of the message probably comes from the framework's exception and may vary.

For the stock image, I set `FormImageName` to "Customer" and clear `FormImage`. The editor should then show a 32×32 image, which tells me the name is resolved to a stock picture. After choosing "Order" and saving, the stored file should contain `<FormImageName>Order</FormImageName>`, and `FormImage` should still be null. A gallery pick must not turn into an embedded image.

The Desktop test is the heaviest. I create an "installed" folder under the test folder. I then copy in every file that `BranderInstallationDetail(...).Files` lists for the software object. The listed paths point at the program's own folder, which in a test run is probably the test output. So when a listed path does not exist, I fall back to the file of the same name in `AppDomain.CurrentDomain.BaseDirectory`. I then start `Desktop.exe` under `mono` with the software path and the remaining fixed arguments. Whether that argument order matches what Desktop actually parses still needs a check against its entry point.

Desktop gives no direct signal that it has started. My reading is that it writes its modules into the data file once they are all loaded, so I poll `Stored(acme)` for "ModuleInfo". The poll runs every 100 ms, up to 600 times, and stops early if the process exits. Afterwards I assert that the process has not exited. Otherwise a crash caused by a missing file would look like a timeout. Then I kill it and assert that "ModuleInfo" is present. The kill happens inside the `using` block so no process is left running. If the assertion fails first, the process could outlive the test, and I accept that risk for now.

This test depends on `mono` being on the path, which ties it to the current test environment. Spawning the real executable is still the only way to prove that the listed files are enough to run from an empty folder. Each test that opens a module ends with `module.Close()`. Beyond `System.Diagnostics` for `Process`, no other imports should be needed.